The hearing-matching helpers still refer to a case entry as `l` and call the date parser through `O`. These cryptic names make the code hard to follow. A related change gives the case-event model, the case model, the hearing pattern holder and the date parser readable names. This file has to use those names as well, so that it compiles and reads consistently with the rest of the codebase. Matching behaviour must not change.

HearingMatcher works on a single case entry in three places: IsHearingEvent, FindMatchingEntries and the private FindNearestByType. Each takes that entry as a parameter typed `l`. FindNearestByType also parses each document's Data through `O.A` to measure its distance in days from the entry's Giorno. It keeps only candidates within 90 days whose Tipo matches a pattern. The types are being renamed elsewhere: the entry model becomes CaseEvent, which exposes Data, Descrizione and a Giorno computed through DateParser.A, and the parser becomes DateParser. After that, the old names no longer resolve here.

The fix is a pure rename. I change the three parameter types to CaseEvent and the parse call to DateParser.A. The members I use (Descrizione, Data, Giorno) exist on CaseEvent with the same shape, so no logic needs to move. The distance computation, the 90-day window and the regex checks stay exactly as they are. I considered a type alias or a forwarding wrapper for the old names, but that would keep the opaque names alive, and the other callers (HearingTools, BookingRules, CaseDiffer) are switching outright.

Callers of FindMatchingEntries and IsHearingEvent probably need a look, since anything still passing an `l` will break. Existing tests should pin down unchanged behaviour. A hearing description is still recognised. Same-day matches still win. The nearest-by-type fallback still returns nothing when Giorno is null and still ignores documents more than 90 days away.